The pre-shift meeting flow has no end-to-end coverage in our integration tests. Saving a meeting record with notification is supposed to refuse submissions made too early before the start time. It should also name the record after the team, notify each other attendee, and let each attendee agree through their task. The record should only close once everyone has agreed, and a second submission should be rejected. Regressions in any of these steps go unnoticed today. We want a test that exercises the whole path against a migrated tenant, including attendees who have person records.

The test class already covers several FO workflows against a migrated tenant. It has helpers like AddUser, AddRow, Notices (which reads the notification/task rows), PostAsAsync (posting as a given user), and ById. What it lacks is a pre-shift meeting scenario. That flow depends on attendees being real FM users with a linked person record. AddUser alone probably leaves PERSON_ID empty, and the meeting logic likely resolves names or notification targets through the person.

So I need a small helper, AddUserWithPerson. It inserts a T_FM_PERSON row via AddRow, creates the user via AddUser, and then updates T_FM_USER.PERSON_ID directly with SQLite. I upper-case both GUIDs, matching how the other rows appear to be stored, so the WHERE clause and the later join actually hit. Writing directly to the tenant database is simpler than routing through an API that may require more fields. The test only needs the link to exist.

The test itself builds one meeting payload through a local function parameterised by start time. The payload has a fixed ID, Org, a team created as "Team 1", RATE "SaveAndNotify", a one-hour window, and Nav_Users for Me, a and b. Then come the checks. First, a start two hours ahead must be refused with an error beginning "班前会议需等到", since submission opens 15 minutes before the start. Next, a start five minutes in the past succeeds. After that, fetching the record via PreShiftMeetingRecord/Get shows PRE_MEETING_STATUS 1 and a NAME ending with "Team 1-班前会议", which proves the team name feeds into the title.

Next comes notifications. Exactly two notices should exist. The submitter, Me, is not notified, only a and b. Before anyone agrees, GetPreShiftMeetingRecord as b returns true, meaning b has a pending meeting. Then each attendee calls PersonalAgree with their own task ID, matched from the notices by user, case-insensitively because the stored IDs are upper-cased. The key edge case is partial agreement. After a agrees, status must still be 1. Only after b, the last attendee, agrees does it move to 7. Iterating a then b, and asserting 7 only when the user is b, pins that ordering. Once b has agreed, GetPreShiftMeetingRecord as b returns false.

Finally, resubmitting the same record must fail with "你已提交,请勿重复提交!". That guards against the record being reopened or re-notified after completion.

Timing uses DateTime.Now, so the boundaries need slack. Two hours ahead is clearly outside the window and minus five minutes is clearly inside, which keeps the test stable regardless of how the server compares times. The exact message texts and status numbers are what I want locked down. If the service changes them intentionally, the test should be updated deliberately rather than silently passing. No production code changes are needed for this. It is purely coverage.